HTTPS requests made by this code pin the connection to TLS 1.0, so they fail against servers that only accept newer protocol versions. Requests to such servers need to succeed, with the protocol version chosen by the operating system rather than hardcoded here.

Today, whenever a URL starts with "https" (compared case-insensitively), both request paths set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls before building the request. That value means TLS 1.0 only. Any server that has disabled 1.0 rejects the handshake, so the request throws. The same assignment appears in two places, one checking url and one checking mUrl, so both need the same fix or one path keeps failing.

I could OR together Tls, Tls11 and Tls12, but that hardcodes a list that goes stale again. SystemDefault lets the OS choose, so newer versions get picked up without touching the code. It probably requires a recent enough .NET Framework target, which I still need to check. The setting is process-wide, but that is true of the current code too. A test should confirm that a request to a server accepting only newer TLS versions completes on both paths, and that plain http is unaffected.